When more than 19 players are online, the client still goes on to try joining a room after disconnecting. When no rooms exist, it creates one and then still runs the room-joining code below. Each of these cases should stop once its action is done, so the client doesn't try to join after disconnecting or act twice.

Right now the connect handler checks PhotonNetwork.countOfPlayers > 19. If that holds, it sets durum.text to the "max players reached" message and calls PhotonNetwork.Disconnect(). But execution falls through to Invoke("girisyapfn", 0.6f), so about 0.6 seconds later the client tries to create or join a room while disconnected. girisyapfn has the same shape. When GetRoomList().Length is 0 it calls CreateRoom("mtw"+1), but then keeps going into the Debug.Log and whatever room handling follows. That logic then runs against an empty list right after the create request.

The smallest fix is an early return after each of those calls. That keeps the existing structure instead of wrapping everything below in else blocks. A test should check that girisyapfn is never invoked after the >19 disconnect. It should also check that with zero rooms, CreateRoom is the only action girisyapfn takes.